When the IsGood state of a DeltaValuePresenter changes at runtime, the delta value keeps its old colour. It should switch between the good and bad foreground whenever IsGood changes, so that dashboard deltas do not show a misleading colour.

In DeltaValuePresenter the IsGood dependency property is registered with only a default of false and no change callback. ActualForeground is a read-only property. It is probably recomputed by UpdateActualForeground, which is reached through the Foreground, GoodForeground and IndicatorType callbacks. A change to IsGood alone never triggers that recomputation, so the brush stays at whatever it was when one of the other properties last changed. This is most likely when bindings update IsGood after the other properties, or when the data changes in place.

The fix that fits the existing pattern is a property-changed callback in the IsGood registration that calls d.UpdateActualForeground() directly. IsGood affects only the brush choice, not the old or new foreground handling, so I don't need an OnIsGoodChanged wrapper. I still need to confirm that UpdateActualForeground reads IsGood and handles null brushes, since GoodForeground defaults to null. A test should set GoodForeground and the bad brush, then toggle IsGood alone, and assert that ActualForeground follows each change.